On the Demandes page, if the first load returns nothing, the "Aucun résultat trouvé !" overlay stays up even after a pull-to-refresh brings in new requests, so users can't see them. Likewise, tapping the refuse icon on a task leaves the row on screen. After a refresh or a removal, the lists and the empty-state overlay should show what the data actually holds.

Right now DemandesTachesRefreshListView reassigns both ItemsSources from the new ListDemandes but leaves the opacity and the empty-result overlay alone. If the first load was empty, the overlay that GestureSwitchOne showed never goes away. I'll have the refresh apply the first load's rule again by calling GestureSwitchOne, and not repeat that logic inside the refresh handler. The delete handler passes model.DemandeId to DeleteDemande without converting it. The command probably expects an int, so I'll cast it. Then I'll reassign both lists from ListDemandes so the removed item actually leaves the screen.

The tests should cover both paths. The first test signs in a user with no requests and waits for "Aucun résultat trouvé !". It then adds an access request, refreshes DemandesListView, and asserts that the new row is present and the overlay text is gone. The existing task test currently checks that tapping btnRefuser and btnConfirmer keeps "Youssef IDRISSI : …" on screen and leaves the status at ENCOURS. That only records today's behaviour, so I'll replace it. The new version taps refuser.png, which is probably the icon wired to the delete handler, and asserts that the leave's content is no longer on screen.